The Kolony founding and invitation screen uses tone names that the UI toolkit's Tone set probably no longer provides. These are Tone.Caution, on the "world is full" founding message, and Tone.Affirm, on the "Joining…" feedback. The screen should use the toolkit's current tone names so it builds, and so full-world notices read as warnings and joins read as good news.

The founding paragraph picks its tone from closed. When the world's Kolony budget is used up it uses Tone.Caution, and otherwise Tone.Body. After an invite is answered, d.Say shows "Joining <name>..." with Tone.Affirm, or "Declined." with Tone.Muted. Other GUI code already colours owner labels with Tone.Warn and Tone.Good, and Tone.Body and Tone.Muted still appear. So the toolkit's vocabulary is Warn and Good, and the two older names here probably no longer resolve. I'll map Caution to Warn and Affirm to Good. That keeps each message's meaning without adding aliases back into the toolkit.

This is only a rename of the tone picked. The branches stay the same: Body for an open world, Muted for a decline, and the text is unchanged. Neighbouring files need similar work, such as anchor becoming align, Look.Normal becoming Look.Secondary, and Ui.Rules qualification. I still need to grep the rest of the project for remaining Caution or Affirm uses. A check should confirm that a closed world shows the warn tone and an accepted invite shows the good tone.